Several test classes each keep their own small reflection helper for reading a form's private fields: the risk/copier tests and the login tests call theirs `F`, the journal tests have a `JournalForm`-only `F`, and the settings tests call theirs `Field`. The risk/copier tests also repeat the Firebase sign-in steps inline instead of reusing the existing sign-in helper. The copies should go so every test reads private controls the same way and signs in the same way. The tests should behave as before, with one place to change these helpers.

Right now `RiskCopierTests` declares a private static `F<T>(object o, string name)`. It looks up an instance, non-public field on `o.GetType()` and casts the value to `T`. It uses this everywhere it touches `RiskManagerForm` and the copier form: `_refreshTimer`, `_txtLoss`, `_chkLoss`, `_txtBlockedAdd`, `_btnBlockedAdd`, `_btnSave`, `_lblTradesVal`, `_btnLock`, `_btnReset`, `_lblStatus` and `_btnOnOff`. `LoginTests` has a copy of the same body, and `SettingsTests` has the same body under the name `Field`. `JournalTests` has a narrower version tied to `typeof(JournalForm)`. None of these copies differ in any way that matters. They only add lines to keep in step.

This file already pulls `Call`, `Get`, `Wait`, `Log` and `ClickCard` from `TradingTests`, unqualified. So the natural home for the helper is `TradingTests`, next to `Get<T>`. `Get<T>` cannot serve, because it is fixed to `typeof(MainForm)` and would miss fields on `RiskManagerForm` or the copier form. I'll add an internal static `Field<T>` that uses `o.GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic`, the same lookup as today's copies. I'll take the name `Field` rather than `F`. It says what it does, and it matches what `SettingsTests` already calls. That way the settings tests only lose their local copy and gain `using static TradingTests;`, and need no call sites changed. The risk, login and journal tests rename their calls from `F` to `Field`. I'll drop the local `F` rather than keep it as a forwarder, so there is only one name.

The sign-in repeats the same pattern. The local `SignIn` here seeds `FirebaseStandIn.Users` and then asserts on `Task.Run(() => FirebaseService.SignInWithEmail(...)).Result.ok`. `JournalTests` does the same with its own email. `SyncTests.SignIn(email)` is what both should call instead. I still need to check that it signs in with the same password the users list seeds ("pw1"), and that it fails the test when the sign-in does not come back ok. If it does either differently, the risk test would go on signed out and fail later in a confusing place. The `FirebaseStandIn.Users` line stays in the local `SignIn`.

Behaviour should not move, but a few edge cases need a look. Because `Field` resolves on the runtime type, a private field declared on a base class is not found. That is true of the current `F` as well, so nothing gets worse. For `JournalTests`, `typeof(JournalForm)` and `o.GetType()` agree as long as the instance is a `JournalForm` and not a subclass. The tests only construct `JournalForm` directly, so that holds. A missing field still surfaces as a null reference from `GetField`, just as before. With `using static TradingTests`, a class that still kept its own `Field` would have it silently shadow the shared one. So I must make sure every local copy is actually removed.

Besides this file, the other changes are mechanical. `TradingTests` gains `Field`. `LoginTests`, `JournalTests` and `SettingsTests` get `using static TradingTests;` and lose their local helpers, and `JournalTests` also switches to `SyncTests.SignIn`. The `System.Reflection` import in this file may still be needed for other `BindingFlags` uses, so I'll leave imports alone unless the build flags them.

No new test is needed. The existing ones are the check. The risk manager flow should still save a daily loss of 50 with NAS100 blocked, count one trade, and lock for seven days. The copier flow should still write the FOLLOWER config, the GBPUSD map and the enabled toggles, and the login and journal round trips should pass unchanged. If all of them pass with only the shared helpers in place, the consolidation kept every behaviour.